Code that reads and writes stored cooling data still refers to the old cooling enum names: chiller type (water-cooled, air-cooled, room unit, reversible), room air conditioner kind, and cooling-tower recooling. The cooling enum container no longer defines them, so this code does not build. Those names need to exist again, with values matching the current numbering, so that older data and callers keep working.

The cooling container in DIN18599DataModel.DIN18599Enumerations now holds the current option lists, such as ChillerCompression and ChillerRecooling. Code that still uses the older names no longer resolves. The same file also imports DINXMLEnumerations, P4GeneralModel and P6EmissionModel, and the file probably does not need them. Dropping those imports cuts unneeded dependencies, and the sibling enum files get the same cleanup.

Rather than rewrite every caller and stored value, I'm putting back small short-backed, ComVisible enums that alias the current ones. ChillerType maps WaterCooled, AirCooled and DRC onto ChillerCompression (DRC goes to RoomACSystem). RecoolingType.CoolingTower maps onto ChillerRecooling.Evaporation. Casting to short keeps the stored numbers equal to the current numbering by construction, so nothing drifts if I copy them by hand. ReversibleChiller = 3 and RoomSystemType (Compact = 0, CompactPlusRecoolingSolar = 1) are written as literals. I'm not certain 3 lines up with anything in ChillerCompression, so that needs a check. Other containers need the same kind of aliases. A test should check that each alias converts to the same short as its current counterpart.